Raycasts in the targeting and camera code pass bare numbers for their distance and layer mask (1000f and 18433 here; 18689 in the enemy AI). Layer checks compare against raw 18 and 13. Nobody can tell which layers a ray is meant to hit. Changing the physics layer setup means hunting down every copy by hand. These values should have one shared, named definition, with no change in behaviour.

Each of AutoTargetController's three raycasts passes 1000f and 18433: the player's forward pick, the line-of-sight check toward each player target's center, and the faction-aware forward pick. HungarCamera's SphereCast collision check uses the same 18433. ShootingEnemy and TankDuelist use 18689 for their visibility rays. DestroybleObject compares collider layers against 18 (world borders) and 13 (waypoint triggers). The intent survives only in comments, so two callers that ought to agree can quietly drift apart.

I'll put these values into a shared Constants class. The player-side mask is CAMERA_HIT_LAYER_MASK, the AI mask is TARGET_LAYER_MASK, the distance is RAYCAST_MAX_DISTANCE, and the layers are WORLD_BORDER and MISSION_LAYER. I'll keep the two masks separate and not merge them, because 18433 and 18689 really differ and the camera/targeting and AI callers depend on that. The constants must equal the old literals exactly. Otherwise targeting or camera collision changes without anyone noticing. A test should assert CAMERA_HIT_LAYER_MASK == 18433, TARGET_LAYER_MASK == 18689, RAYCAST_MAX_DISTANCE == 1000f, WORLD_BORDER == 18 and MISSION_LAYER == 13. Other scripts probably still hard-code these numbers and need a look.